The general menu still declares its own kernel32 import for writing the INI file. That ties it to Windows, which matters now that the program also runs under Mono. INI writes from the menu should go through one shared definition. Also, opening the club penalty window does not mark the session as arbitration.

At the top of this partial of FormMenuGENE sits a "Public Declare Function WritePrivateProfileString Lib "kernel32"" with a Long return. The menu code calls it, for example to disable ButtonEXCELPDF. A kernel32 P/Invoke is Windows-only, and the Long return does not match the native BOOL. Other partials of the same class call WritePrivateProfileString too. So the fix is not to rewrite each call site. I'll drop this declaration and let the existing calls bind to a single definition that the whole class shares. I still need to check that exactly one such definition exists, so the calls keep compiling, and that it keeps the same argument order: section, key, value, file path. That matters because calls pass a Boolean such as False, or a ToString value, as the value.

In the handler that opens FormPenaliteClub, I set bArbitrage = True just before creating the form. The penalty screen, or code that reads bArbitrage later, probably depends on it to know it runs in arbitration mode. I still need to check where bArbitrage is read and reset. A test should check two things. First, that clicking this button writes ButtonEXCELPDF = False to Logiciel-EcoleVelo.ini. Second, that bArbitrage is True by the time FormPenaliteClub loads.